A Border holds four side lines (top, bottom, left, right), but there is no way to paint it. Each place that needs to show a border has to check the sides and build pens itself. Border should be able to draw its own visible sides around a rectangle on a Graphics, in whatever unit that Graphics uses. That keeps border rendering consistent wherever it appears.

Today Border only stores topLine, bottomLine, leftLine and rightLine with their accessors, plus Clone. It offers nothing that renders them. The widths of the lines are in Unit.InternalUnit, but a caller's Graphics may be in some other unit. So drawing has to convert each width with Unit.Convert into the target unit before it builds a pen. I'll add a public method that takes the Graphics, the rectangle and the unit. A private static helper draws one edge, creating the pen through SimpleStroke so dash styles match the rest of the drawing code, and disposes the pen with using.

A side is skipped when its line is null, has LineStyle.None, or has a width of zero or less, so absent sides draw nothing. The edges are drawn along the rectangle's exact Left/Top/Right/Bottom, with no inset for pen width. The callers, probably the new ribbon forms and previews, need to pass the right unit. A test should check that hidden sides draw nothing and that a width in internal units is converted correctly for a given unit.